A player who dies in a challenge and buys premium from the death screen (Go Premium, then Buy, then OK on the success dialog) is not carried on into the game as premium. They are sent back to the previous screen instead. After a successful purchase from that screen, the game should reload the respawn checkpoint's level in standard mode and show the game screen, as "continue as premium" promises. A test should cover this exact UI path.

After the purchase succeeds, CanvasGoPremium waits for the end of frame. It then calls Melderel.SceneManager.ContinueAsPremium() only if CanvasSwitcher.isGame is true. Otherwise it calls showLastScreen. When the purchase starts from the death screen, the game screen is probably not what CanvasSwitcher counts as current, so isGame is false and the continue branch never runs. The question that matters is whether a game scene is loaded, not which canvas is on top. So I'm changing the condition to check that Melderel.SceneManager.loadedScene is non-null. Buying from a menu with no scene loaded still goes back to the last screen.

The existing test called GameSceneManager.ContinueAsPremium() directly after Flow.Play(1, 0), which skipped the broken branch. I'm rewriting it to go through the real flow. It starts with Flow.PlayChallenge() and kills the player with DeathTests.Die(), which has to become internal to be reachable. It marks the premium product as owned through StoreStandIn and sets internetReachability to reachable. Then it taps GoPremiumButton and BuyButton and clicks the DialogControl's okButton, running a couple of frames between taps. It should assert that SaveManager.isPremium() is true and that the game type is STANDARD. It also checks that the loaded level and respawn checkpoint are levels[0] and its first checkpoint, since the challenge now starts there, and that the top screen is GAME.